The ball script has a few names that say nothing about what they do. `ballInFlight2` sits next to `ballInFlight` but actually means "the ball has been kicked and may move". `ikick` is a guard so the kicker's animation plays only once per shot. `kickPower2` is really the vertical lift of the kick. Anyone reading the kick and reset logic has to reverse-engineer these, and the "2" suffixes invite someone to merge or misuse them. I want clear names that describe their roles, with no change to gameplay behaviour.

The script tracks two booleans that look like duplicates. `ballInFlight` and `ballInFlight2` are both set to true when the kick is applied and both set to false on reset. The doc comment on `ballInFlight2` explains its real job: while it is false, FixedUpdate zeroes `rb.velocity` and `rb.angularVelocity` every step, pinning the ball on the spot between shots. So it is a release gate, not a second flight flag. The name hides that, and the suffix suggests it could be folded into `ballInFlight`.

I am not merging the two. `ballInFlight` may be read or cleared elsewhere, for example on glove contact or scoring, with a meaning that differs from "allowed to move". Collapsing them could change when the pin applies. The safe, useful step is to rename the gate to `ballReleased`. The name matches the comment and reads correctly at the kick site, the reset site, and the FixedUpdate check. The initializer stays `true` and the doc comment already describes the new meaning, so only the identifier changes.

`ikick` is a private counter. It is set to 0 when the kick fires. In the else-branch, when `timeToKick` is between 1.2 and 1.3 and the counter is 0, it is incremented, `screenSmashCanvas` is hidden, and `playercontroller.PlayerKicking()` is called. The window spans several fixed steps, so the counter is what stops the animation from restarting every step. I'm renaming it to `kickAnimationsStarted`, with a trailing comment saying it counts animations started this shot. I'm also rewording the explanatory comment above the check, which mentions the variable by name. The logic stays an equality test against zero, so it still behaves as a once-per-shot latch.

`kickPower2` is a local drawn from `Random.Range(-0.05f, 0.2f)` and used as the Y component of the impulse vector `(startAngle, lift, -1) * kickPower`. The existing comment above the AddForce call already calls it "lift", so `kickLift` lines the code up with its own commentary. It is method-local, so the rename cannot leak anywhere. I'll adjust the trailing-comment padding so the columns stay aligned.

The one rename with reach is `ballReleased`. It is `public static`, so another script could read or write `Ball.ballInFlight2`. Before renaming, I need to search the whole project for that identifier. Any outside reference would stop compiling and must be updated in the same change. Because it is static, Unity does not serialize it, so no scene or prefab data depends on the old name. The private int and the local have no serialization concerns either.

Since this is purely a rename, a test should show that behaviour is unchanged. After a reset, the ball should stay at zero velocity and zero spin through FixedUpdate until the next kick. The kick should make it move with a vertical impulse inside the same random range. `PlayerKicking` should be invoked exactly once as `timeToKick` passes through the 1.3 to 1.2 window, across several fixed steps. The latch should be clear again after each kick, so the next shot animates too. A project-wide compile is the other check that no stale reference to the old static name remains.